The model viewer page is full of bare numeric literals that carry meaning: the loader clear flags (255 and -1), the share type passed when sharing a model (4), the error code that forces a logout (2), and the index of the model-view tutorial in the teacher flags (0). A reader cannot tell what any of these mean without hunting through other files, and a typo or a reordering elsewhere would break things silently. The page should express these values through the project's existing named definitions, with exactly the same runtime behaviour as today.

Right now the page talks to several subsystems through raw integers. The clear and no-clear handlers call m_loader.setClearFlag with 255 and with -1. OnShareClick passes 4 as the last argument to ShowShareDialog. The favorite callback checks model.errcode == 2 before calling Logout. The tutorial logic in OnStep, the later step that sets the flag to 1, and OnEndObject all read and write teacher flag slot 0, stepping the stored value through 1, 2, 3 and 4.

None of these numbers explain themselves. 255 looks like "all bits set" and -1 looks like "nothing", but that is a guess from the reader's side. 4 as a share type and 2 as an error code are opaque. Slot 0 in the teacher flags is an index chosen by number alone, so a literal here invites collisions. The project probably already has named types for each of these: a ClearFlag enum nested in Loader.DownloadBase, a ShareType enum, a MixGoError enum, and a TechFlag enum. The job is to use them.

I will keep the method signatures as they are and cast the enum members to int at each call site: ClearFlag.CLEAR_ALL and CLEAR_NONE for the loader, ShareType.WeChat_Fav_Type_Url for sharing, MixGoError.Unauthorized for the logout check, and TechFlag.MODEL_VIEW_FLAG for the teacher flag index. Changing setClearFlag, ShowShareDialog, GetTeacherFlag and SetTeacherFlag to take enums would be cleaner, but those APIs probably have other callers. That is a bigger change than this page needs, and the casts leave every other caller alone.

The risk is in the values. This only works if CLEAR_ALL is 255, CLEAR_NONE is -1, WeChat_Fav_Type_Url is 4, Unauthorized is 2 and MODEL_VIEW_FLAG is 0. I still need to open each enum and confirm it. If any member is implicitly numbered, its value depends on its position in the declaration. In particular, I must not let the clear flags drift between "all" and "none". I also need to confirm that this file can already reach those enum names through its namespaces. I am deliberately leaving the step values 1 through 4 and the -1 "not started" check as literals. They are progress states inside this page's tutorial, not shared identifiers, and there is no named type for them that I know of.

No other files need to change if the enums already exist with matching values. If one is missing or numbered differently, I would have to stop and fix that first, not work around it here.

A test, or at least a focused check, should pin down the numeric values behind each enum member I use, so that a later reordering fails loudly. The tutorial flow should also still behave the same end to end. The mask shows when the flag reads -1, and the rotate, move and scale steps advance in order, writing 2, 3 and 4 into the model-view slot. An errcode of 2 on the favorite request should still trigger logout.